When a firmware download fails after the connection has been opened (for example, the device does not implement the download command), StartDownloading reports the error but leaves the connection open. Later attempts then start from a stale open connection. A failed start should close any connection it opened itself.

Right now StartDownloading opens the connection through the api. It throws if the device is in BOOT mode or if the connect result is not SUCCESS_Connected. It then goes on to check that the "DownloadFPGA" mnemonic exists and does more setup. Any exception lands in a single catch, which only schedules OnProcessEnded with the message on a separate task. Nothing in that catch calls api.Disconnect, so an exception thrown after a successful connect leaves the link open. The catch cannot simply always disconnect. If the connect itself failed, there is nothing of ours to close. And when _InProcess is already set, the running process probably owns the connection, with EndProcess cleaning up; I still need to confirm that against the code.

So I'll keep a local flag, set right after the SUCCESS_Connected check. In the catch I'll disconnect only when that flag is set and _InProcess is false. The error callback stays as it is. A test should make GetDataFromMnemonic fail after a successful connect and check that Disconnect is called once and OnProcessEnded still fires with the message. It should also check that Disconnect is not called when the connect result is a failure.